The parameter DTO classes and their callers no longer build against the current shared validation helpers. They should compile again and keep validating the same way: every field converted, the extra cross-field checks applied, and row-version checking only when the caller asks for it.

Each DTO's Validates method fills the fields, then assigns the result of parameters.AdditionalValidators(rawParameters, messages) back to its strongly typed local, such as SiteParameters. That helper probably returns a common base type now, so the assignment no longer compiles. I'll cast the result back to each concrete type. Making the helper generic would avoid the casts, but it would touch every implementer. The cast does assume the helper returns the same instance or type, otherwise it throws at runtime. A test should show that Validates still returns the concrete type with Name and RemoteSite intact.

Callers also need updating. The Sites library still passes a createOrUpdate named argument, which should become autoValidateRowVersion. Create passes false and Update passes true. The comments there still mention createOrUpdate and should be corrected. In the account-mapping DTO, requireValid: true changes to isOptionalParameter: true. Those two may not mean the same thing for a missing ActiveDirectoryDomainId, so that case needs a look and a test.